Abilities meant to level up through repeated use never gain progress when used through the action access handler. A real use, one where use costs are paid, should count toward the ability's use-based levelling. Otherwise that progression option does nothing in normal play.

Right now ActionAccessHandler.UseAbility looks up the ability's active level and calls level.Use with the user, targets, damage factors and the doUseCosts flag. Nothing afterwards records that the ability was used, so any use-count levelling on the AbilityShortcut is never fed. I'll call ability.UsesExperience(user, 1) right after level.Use, inside the same block, so it only runs when a level was actually found. I gate it on doUseCosts because calls that skip costs are probably not player-driven uses, such as counters or internal calls, and shouldn't inflate the count. I still need to check that UsesExperience is a no-op for abilities that don't level by uses.

Separately, in the combatant ability list, learning now registers status changes, and replacing or forgetting an ability unregisters them, which keeps the owner's status hooks in sync. A test should check that a use with doUseCosts true adds exactly one use, and that a use with doUseCosts false adds none.